When several requests arrive from the same IP address at once, the per-address service scope bookkeeping can go wrong. The request count drifts, or a scope gets disposed while another request from that address still uses it. Creating and releasing request scopes needs to stay consistent under concurrent requests.

Today `CreateRequestScope` calls `_scopes.AddOrUpdate` with a freshly created scope and a count of 1, or bumps the count on an existing entry. The release path does `TryGetValue`, then probably decrements and disposes the scope when the count reaches zero. Even if `_scopes` is a concurrent dictionary, the release is a check-then-act sequence. A create can bump the counter on an entry that a release is about to remove and dispose. Every call also creates a scope before `AddOrUpdate` runs, and that scope is never stored when the entry already exists. So overlapping requests from one address can lose counts or receive a disposed scope.

The simplest fix is to serialize both operations with a lock on `_scopes` itself, so counting and disposal happen one at a time. A per-IP lock or compare-and-swap retries would avoid contention, but they complicate a path that is short anyway. The release comment's promise still holds: an address with no entry is ignored, so an extra release does nothing. A test should run many parallel create/release pairs for one IP and check that no scope is disposed while its count is positive, and that the entry is gone at the end.